The device setup form handles blank and half-typed entries inconsistently. Clearing a field that Submit deliberately skips, such as the serial number or the RH slope, should not put an error marker on it or change what the user typed. Clearing a field Submit needs, such as the intervals, should count as a validation failure so that nothing is sent. Text Submit cannot read as a number, such as a lone "-" in the inside temperature correction, should show the user the parse error and leave the form open, not break out of Submit.

Submit runs validation and, when validation fails, shows the vaildationFailed resource in a message box and sends nothing. The per-field validators flag errors through errorProvider1. The out-of-range theory already covers CstTB, InsideTempCorrTB and CalSpanTB, and only CalSpanTB checks the text on the error provider. What the validators do with an empty string is probably the weak spot. SerialNumTB and RHSlopeTB are optional: Submit skips them when they are blank. But their validators probably still treat blank as bad input, flag it, or rewrite the text. IntervalsTB is required, and a blank value probably gets past the range check, because an empty string is neither above nor below a bound. Separately, "-" is a string a partial-input check could accept while decimal.Parse rejects it, so Submit can hit a FormatException it does not handle.

The fix I want is for each validator to agree with what Submit actually does with its field. Where Submit skips a blank value, the validator should clear the error and leave the text alone. Where Submit needs the value, a blank should fail validation like an out-of-range number. I prefer this to making every field required, because the existing submit test sends a command list with RHSlopeTB cleared and UseRhForHeaterCB checked, and that behaviour should stay as it is. For input that cannot be parsed, Submit should catch the exception, show its message, and return. It should not close the form or send anything partial.

The existing submit test currently writes to RHSlopeTB.Text directly, which skips focus and validation. I will switch it to Enter so that the blank slope goes through the validator and still produces the same expected commands. The lookup of the error provider moves into a small Error(name) helper so that several tests can read it. The validator code in the form itself needs a check too, for any other optional field that treats blank the same way.

The tests should pin down the following. An empty IntervalsTB fails validation and sends nothing. An empty SerialNumTB or RHSlopeTB ends with no error text and keeps an empty Text. A lone "-" in InsideTempCorrTB produces exactly the FormatException message that decimal.Parse gives for "-", and the form stays visible afterwards.